When several instances of this funnel prefab are in a scene, Awake can bind the wrong object. It looks up the object by its current name, so it can pick up another instance with the same name or one already renamed. Each instance should set up its own object and children reliably.

Right now Awake assigns gmeObjMain with GameObject.Find(name). That returns the first active object in the scene with that name, and it is not guaranteed to be this component's own object. When two funnels share a name before the renaming step, both can resolve to the same GameObject. Then Body, GaiZi and linkTo_center come from the wrong hierarchy, and the rename to Lab3D.ObjNameNO++ hits the wrong object. A Find by name also misses the object if it is inactive. The component already has its own object as gameObject, so I assign that directly. No lookup is needed.

That also removes the ordering constraint the comment warns about, where any Find by name has to run before the rename. I'll trim that part of the comment and keep the note about the post-increment, because showName still reads ObjNameNO - 1. A test should place two instances with the same name and check that each one's gmeBody and gmeGaiZi are its own children and that each gets a distinct numeric name.